The three-phase connection diagram with three current and three voltage combo boxes still uses its own electric-current and electric-voltage channel types. The other connection diagrams each use yet other names for the same two kinds of channel. The channel type set is being cut down to just current and voltage, so this diagram must move too, or it stops building. Its current combos should list and report current channels, and its voltage combos voltage channels, in the same way as every other diagram. This keeps channel filtering consistent across all measurement methods.

Today this control fills cmb_i_1_Channel to cmb_i_3_Channel with PWChannelType.Electric_Current and cmb_u_1_Channel to cmb_u_3_Channel with PWChannelType.Electric_Voltage, passing zero-based positions 0 to 2 inside the phase group. GetTypeFromControl returns Electric_Current for the three current combos and Electric_Voltage for any other control. The single-phase diagram uses CurrentMulti and VoltageMulti for the same idea, and the two-wattmeter style diagram uses CPType_Channel and PTType_Channel. Each diagram has its own pair, even though they all mean "a current channel" or "a voltage channel". Since PWChannelType is being narrowed to Current and Voltage, the old members go away and this file has to follow.

The fix is a straight swap to PWChannelType.Current and PWChannelType.Voltage in the six FillChannelCombo calls and in GetTypeFromControl. I am not adding a mapping layer from the old names to the new ones. That would only keep the fragmentation alive. The indices and the fallback rule stay as they are: only the three current combos count as current, and everything else counts as voltage. The comment about positions 0 to 2 versus phases 1 to 3 in GetPhaseFromControl still holds. The usings for Perception.Core.UIUtilities and Perception.PowerWizard.Data.Extensions are probably unused in this file now, so I drop them and let the build confirm that.

Other diagrams need the same swap. I also need to check whether a channel type is ever persisted by enum name or number. If so, saved setups could stop mapping correctly. ConfigSetupInfo stores channels by their identification, which suggests this is fine, but it still needs a look. A test should pin down that GetTypeFromControl returns Current for each i combo and Voltage for each u combo. It should also check that each combo is filled only with channels of the matching type at the expected phase index.